In FreeGiftManager, the elapsed time since the last free gift sits in a local named `result`, which says nothing about what it holds. The comparison against `timeBetweenNextGift` is hard to read at a glance. It should get a descriptive name, with behaviour exactly unchanged.

The method builds `nowSpan` and `lastFreeSpan` from tick values. It subtracts them and truncates `TotalSeconds` to an int, then stores that in a float called `result`. That value is compared against `timeBetweenNextGift[FreeGiftIndex]`, with index 0 always allowed. A reader has to trace back to learn that `result` means seconds since the last gift. Renaming it to `secondsSinceLastGift` makes the gift condition read as it is meant. This fits the broader naming cleanup happening elsewhere in the project, such as `nextStepNumber` and `viewIndex`.

This is a pure rename. The int truncation, the float type, the strict greater-than and the index-0 shortcut all stay as they are, and so does the local-clock dependence noted in the comment. The name is local, so nothing outside the method needs updating. A test only needs to confirm the gift decision is identical for the same stored time and index, just under and just over the threshold.